Each test class carries its own copy of the code that runs a test body on an STA thread under the Polish culture, answers modal windows and loads the reference databases. The copies have drifted apart. When one of these tests meets a question window nobody answers, the run hangs instead of failing. A failure reports only the inner message, not the stack. The audit test finds the data folder through a fixed number of parent directories. The test classes should share one setup, with hung dialogs failing within a bounded time and failures reported in full.

In this class, NaWatkuOkna starts an STA thread and sets the culture to pl-PL. It catches any exception and rethrows a new Exception built from blad.Message. In its finally block it puts Program.certyfikat and Program.k_CertyfikatEnergetyczny back to what they were. The class also has its own OdpowiedzNaOkno, which polls for a new modal form every 200 ms, plus Kliknij and Przyciski for finding and clicking a button by its text. CalculatorsTests and InstallationsTests each have a near-identical thread wrapper with small differences. CalculatorsTests also has its own WczytajBazyDanych and Odpowiedz. Only Message goes into the new exception's own message, with the original passed along as its inner exception, so that message carries no stack showing where a failure on the STA thread came from.

The worst problem is hanging. If a test opens a modal dialog that no timer answers, ShowDialog never returns, Join waits for ever, and the run stalls without a report. A single shared helper, Pomocnicy.NaWatku, fixes this in one place. It starts a watchdog timer on the STA thread. Each second it looks for the topmost visible modal form. Once the same form has stood for ten seconds, it records an error naming the form's type and text and closes the form the way the close box would. The test then fails with a reason instead of stalling. The helper throws blad.ToString(), so the whole stack comes through. It keeps the first error with blad ?? e, so a later exception caused by the forced close does not hide the real cause.

I could have added the watchdog to each class's copy. That would keep three near-identical wrappers that have already drifted, so I am moving them into one internal static class and pulling them in with using static. The class loses its System.Globalization and System.Threading imports. Its local OdpowiedzNaOkno, Kliknij and Przyciski go too, because the shared class is meant to answer modal windows by filling fields and clicking buttons. Any call site in this class that still uses them has to move to the shared versions. The other classes change the same way. InstallationsTests keeps only a thin NaWatkuZProjektem wrapper that makes sure a project is open before the body runs.

AudytObliczonegoProjektuWskazujeOptymalneUlepszenia builds its data path from BaseDirectory plus five "..", calls ALLARA.InstalujDane.Program.Main directly, and then invokes SpopulujBazyDanych through reflection. The CalculatorsTests version, which is moving into the shared class, walks up from BaseDirectory until it finds dane/InstalujDane. That does not depend on how deep the output folder sits, so the audit test should call the shared WczytajBazyDanych.

There is one catch. The shared NaWatku does not save and restore Program.certyfikat or Program.k_CertyfikatEnergetyczny. The audit test sets both, and the old wrapper in this class used to put them back. I still need to check whether any later test relies on finding the program's open project as it was, or whether the shared helpers handle this some other way. The watchdog also adds a one-second timer to every test thread. A test that means to leave a dialog open for more than ten seconds would now have it closed.

To confirm the change, every test in this class should still pass under the shared helpers, including the one that rejects a negative lambda and the one where OK must not close the window. The audit test should find the data wherever the build output lands. A deliberately unanswered dialog should fail within seconds, and the message should name the window.